The generated message classes dispatch on `fieldId % 10` wrapped in redundant extra parentheses. Some files also cast it to `int` even though it is already an int. This noise appears across `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`, and it trips style analyzers. We want the expression written plainly and consistently everywhere, with identical runtime behaviour.

In this class, every field accessor opens with `switch ((fieldId % 10))`. The inner parentheses add nothing: the switch syntax already supplies the outer pair. Other message classes in the project use the same pattern, both in the brace-on-same-line style and in tab-indented files. Some of them assign `((int)(fieldId%10))` to `fieldGroup`, or `(int)(fieldId % 10)` to `_p`. Since `fieldId` is declared `int` (or `Int32`), the remainder is already `int`, so the cast is a no-op. This is purely cosmetic. The last-digit bucketing and the exact-id checks inside each case, such as 11920184 and 8727469, stay as they are.

I'll remove only the doubled parentheses and the redundant casts. I'll leave the `(fieldId == ...)` comparisons alone. Tidying those is a separate, larger sweep, and I want this change easy to review. Empty switches and `default` branches keep their current shape. Files that store the value in a local before switching keep the local; I only drop the cast. Negative `fieldId` values already give a non-positive remainder, so they can reach only a `case 0` or `default` branch and miss every other case, and that stays unchanged. No new behaviour needs testing, so the existing round-trip tests should pass unmodified. I still need to grep for remaining `((fieldId % 10))` and `(int)(fieldId` occurrences in the files not covered yet.